Three gameplay bugs need fixing. Pausing and then resuming a car that was never started sets it driving on its own. Finishing a career level always unlocks one more level, so replaying an early level keeps unlocking levels the player has not reached. The tyre and the car's wheels wobble on their x and y axes instead of only spinning about z. Resume should restore the state the car had before the pause. Only finishing the last open level should unlock the next one. Wheels and the tyre should spin about z only.

In MoveForward, pausing mutes the audio, clears isStart and shows the banner. Resuming sets isStart to true no matter what it was before, so a car sitting at the start begins driving after a pause and resume. I will save isStart and isBreak when pausing, clear both, and put both back on resume. Clearing isBreak while paused raises a related question: braking should do nothing unless the car is started. The braking branch only checks speed > 0f, and speed left over from a collision would still let it act. So I will also require isStart there. The pause test should open and close the dialog before pressing gar, and check that the car's z is still 0. Then it can carry on with the existing pause checks.

In CollisionDetection, reaching "stop" raises LevelOpen on every build index except 9. Level n sits at build index n + 3, so I will only raise LevelOpen when it equals Application.loadedLevel - 3, which means the player just finished their furthest level. The career test's final value for LevelOpen therefore drops from 4 to 3, and the test name should say that only the last open level unlocks another. Free drive at index 9 still unlocks nothing.

TyreRotate and the eight wheel calls in MoveForward pass transform.position.x and y as Euler angles to Rotate. That tilts the parts by amounts that depend on where they are in the world. The fix is to pass 0 for x and y and keep the z term. I will also make the comments match. The barrier test should additionally check that the tyre's rotation x and y stay at 0.